The job list and job history caches guard their data with reader/writer locks. Today the lock is acquired inside the try block, so a timed-out acquisition still runs the finally block, which tries to release a lock the thread never held. That throws a second, misleading exception and hides the real timeout. Callers should see only the timeout.

Each accessor here, whether it reads history, reads the active job list, or writes either one, calls AcquireReaderLock or AcquireWriterLock on rwLockHistory or rwLockList with timeout as its first statement inside try. The matching finally block releases the lock. If acquisition times out, the acquire call throws, control still enters finally, and the release runs on a lock this thread does not own. That probably raises an ApplicationException about the lock not being held, which replaces the original timeout exception. The caller then sees a confusing error, and the lock state gets muddied for diagnosis.

The standard pattern fixes this. I acquire the lock immediately before try, so finally only runs once the lock is actually held. That is simpler than a "taken" flag or an IsReaderLockHeld check in finally. I apply it to all five sites: the history reader, WriteHistory, both active-list readers and WriteList. The bodies stay as they are. Other classes that use the same try/acquire shape probably need the same treatment and are worth a look. A test should force a timeout by holding the writer lock on another thread while a reader waits with a short timeout. It should check that the exception that surfaces is the timeout, not a release error, and that the locks still work afterward.